The power-off coroutine in LonelyWinPowerButton carries clutter. It has verbose anonymous-delegate callbacks, and a rotation counter that is computed each loop but never read. The same delegate style appears in the other power button and in LazyLogic. This is a cleanup to make the code easier to read, and the fade, spin and shutdown behaviour must stay exactly the same.

Today the coroutine fades each PowerIconSpriteRenderers entry through an anonymous delegate with an explicit SpriteRenderer parameter. It then spins LoadingIcon four times. Each spin is a DORotate to a fixed 360f * 2 on z, with 2.1 seconds between spins. Alongside the loop it keeps currentRotateValue, which starts at -360f * 2 and drops by another 720 each pass. Nothing in the loop or after it reads that value, because the rotate target is a literal. It is probably left over from an idea of spinning to a growing offset. I'll delete the variable and its decrement rather than wire it into DORotate, since using it would change how the icon spins, and this is meant to be a no-behaviour cleanup.

I'll switch the ForEach callbacks to lambdas with an inferred parameter type. The body is identical, so the fades, easing and ordering don't change. For consistency I'll make the same change in LonelyIPowerButton and in the three ForEach calls in LazyLogic. A check should confirm the loop still runs exactly four times with the same delays before WinPowerOff, and that the icons still fade.